Code that uses the retention-type enum refers to members it does not have: upper-case names such as RETEFUENTE, ICA, ESTAMPILLAS and FNG, and a theoretical IVA retention. As a result it does not build. Those names should be accepted, with existing stored values kept unchanged.

The enum currently ends at RetencionFNG = 7. Its earlier members include Retencionenlafuente, ReteIva and ReteIca, with RetencionPorEstampillas = 4 through RetencionFNG. Callers use other spellings for the same concepts, so I add aliases instead of renaming. RETEFUENTE points to Retencionenlafuente, ICA to ReteIca, TIMBRE to RetencionporTimbre, and so on. Each alias reuses the existing number, so persisted ids and current callers keep working. Both IVA and RETENCION_IVA map to ReteIva. I should check that callers using IVA really mean the retention and not the tax itself.

RETENCION_IVA_TEORICA is a different case: no source gives it a number. I give it 8, the next value above the highest in use, and record it in the README with the other guessed values. Aliases make Enum.ToString ambiguous for shared values. A switch that lists both an original and its alias will also fail to compile, so I need to look at those switches. Tests should check that each alias equals its target and that the new member is 8 and unique.